Generating KVDT accounting data fails when a case has no schein record attached. The export crashes with a null reference while writing the schein fields. In both places that build the schein block, the optional schein fields should be left out when no schein is present, and the rest of the block should still be produced, so billing for such cases can finish.

Two methods build `scheinData`. In each, the code above the crash point works with `schein`, including writing P4125 from `FK4125Von`/`FK4125Bis` inside a block. After that block, both methods read `schein.FK4126` with no check, and the first one also reads `schein.FK4243`. So when `schein` is null, the export throws a NullReferenceException at exactly that point. I probably want to confirm that `schein` can really be null at this point. The way the earlier code guards its access to schein is the pattern to follow.

The fix that touches the least is to put the same `schein != null` check around the P4126 and P4243 calls. With that, a missing schein simply leaves those fields out. Making schein mandatory, or building a default object, would change what ends up in the export. In the first method both calls go under one `if`. Note that P4243 is written with `NewPackage` rather than the optional variant. Skipping it therefore changes the output for null schein, and that output was unreachable before anyway. I should still check whether a validator downstream expects 4243. In the second method only P4126 depends on schein. The P4190 delivery-date handling uses `container.Patient` and stays outside the check. Tests should build scheinData with a null schein in both paths and assert there is no exception, no 4126 field, and, in the second path, that 4190 is still present. A test with a populated schein should confirm the output is unchanged.